When the scene starts and no page has sent option description text yet, the description box in control throws an exception on its first frames, because its text starts out unset. Control should start in a valid empty state without depending on the host's help.

Right now the test host's Build sends setAppPath and then an empty setOptionDescText to control before the first frame. That second message exists only to paper over control's optionDescText field, which is declared with no initializer and so starts as null. Any frame drawn before the page sets the text probably trips over the null, for example when measuring or drawing the label. The host hides this, but a real page is not obliged to send the empty message first, so the fix belongs in control. I'll initialize optionDescText to an empty string there.

Once control starts valid on its own, the empty setOptionDescText in Build is redundant and actually harmful, because it would keep hiding the bug. I'll drop it and update the comment above Build so it only mentions setAppPath. The description-box test in Jobs should then run one frame right after Scene() and assert that the console output has no "Exception". After that it sends "hello" as it already does.